The animal page's facts player has no test coverage for its controls. We need to confirm that stepping back from the first fact wraps round to the last one. We also need to confirm that the play button toggles pause and resume and reports each state to its listeners. Without this, a regression in the wrap-round or in the pause/resume signal would go unnoticed on a page children use directly.

The existing animal page tests boot with the animals data, navigate to AnimalPage with the lion's id, and wait for the page. Nothing yet exercises the FactsPlayer that the page builds under Content/FactsPlayerPlaceholder. The player is probably created a few frames after the page shows, so I have to wait until it exists. I also have to wait until its m_textField reads "Lions live in prides." before touching any buttons. Otherwise the first press may land before the facts are loaded.

Then I invoke m_previous's onClick once. The text should be "Lions can roar.", which is the lion's last fact, so going back from the first fact wraps round rather than staying put. For play, I subscribe to OnPlay with a nullable bool so I can tell "never fired" apart from false. I invoke m_play twice and assert true and then false, which pins pause followed by resume. Invoking the buttons directly keeps the test independent of input events. I still need to check that the expected fact strings match the lion's data in the served animals payload.